Several locals in the island's well-ring and camp-lamp code have names that say the wrong thing. `rin` reads like an inner radius but is the outward normal of a ring segment. `tangent` is not the road's direction but the vector from a lamp to its nearest road point. `dx` is a distance, not an x offset. The comments have to correct the names before a reader can follow the code. I want these names to say what the values are, and a throwaway collider local dropped, with the built geometry, colliders and lamp headings coming out exactly as they do now.

In the well-ring loop, each segment takes two unit points on the circle, p0 and p1. It normalizes their sum into `rin`, which is the direction from the centre out through the middle of the segment. That vector faces outward on the wall at 0.88 and, negated, faces inward on the wall at 0.62. It also places the segment's collider object through `rin * CreekFloor0`, and turns it with `Quaternion.LookRotation(rin, Vector3.up)`. The comment already calls it "the outward normal", but the name suggests "radius in", the opposite side. So the value becomes `outward` everywhere it appears in that loop. Nothing about how it is computed changes.

The lamp block has the same problem, only more misleading. The loop runs q from 0 while q is at most `rEnd` and below `_campRoad.Length`. It keeps the smallest distance so far in `dx` and the vector `_campRoad[q] - at` in `tangent`. A comment then has to say "not the road's own direction". I'm renaming these to `best` and `toRoad`. The heading still comes out of `Mathf.Atan2(toRoad.x, toRoad.y) * Mathf.Rad2Deg + 90f`. A road point due north still gives 90 degrees. The zero-length guard still switches to `Vector2.up` below a squared magnitude of 1e-4. With the new names the surrounding comments stop contradicting the code, and I leave their wording as it is.

For the well's click target, `mc` is assigned only to set the BoxCollider's size. I'll chain the size onto `AddComponent<BoxCollider>()` and drop the local. Before I do, I need to check that nothing later in that method reads `mc`. The layer, position and size of 1.1159999 by 0.06 stay as they are.

I could rewrite the comments to explain the old names, or add helper methods that return "outward normal" and "nearest road point". The first keeps a name that misleads anyone who skims past the comment. The second is more than a pure rename calls for and would move logic I want left untouched. Renaming in place keeps the arithmetic identical and the risk limited to identifiers.

The main edge case is scoping. `outward`, `best` and `toRoad` must not shadow or collide with other locals or fields in the enclosing methods, so I'll check each enclosing scope before committing to the names. Every use has to be caught. In the ring that means both face normals, `cen`, and the LookRotation. In the lamp loop it means the comparison, the assignment, the guard, Normalize and Atan2. A missed use would not compile, so the compiler covers that. The same kind of cleanup is happening in neighbouring files, such as the stream-pit constant and the crackle audio source. I'll keep each rename contained to its own block and not touch shared names.

A test should pin down that the result is the same. That means the well-ring segments' local positions and rotations, the mesh face normals, the tap collider's size and layer, and each lamp's heading for a few fixed road layouts. Those layouts should include a lamp sitting almost on a road point, so the `Vector2.up` fallback is exercised. Comparing these values before and after the change, in a built camp, is enough to show the refactor changes nothing.